The metadata loader builds every child collection (index groups, tables, indexes, constraint columns, and similar) with the same four lines each time: make a temporary list, loop over the XML items, add a new object for each, then turn the list into an array. This repeats many times and makes the constructors hard to read. I want each of these collections filled in one clear statement. Loading an environment file must give exactly the same result as now: same objects, same order, and empty arrays where a section is missing.

Right now the constructors for the database, the index group and the constraint each build their child arrays the long way. They fill a local List, foreach over OdxXml.Items(e, container, item) with an XmlElement loop variable, construct the child with `this` as parent, and call ToArray. The other metadata classes (environment, table) do the same, so the pattern appears about a dozen times. Nothing is broken. It is just noise that hides the few lines that actually differ, namely the element names and the child type.

I'll use List.ConvertAll with a lambda and then ToArray, one line per collection. That only compiles if OdxXml.Items returns a List<XmlElement>, not an IEnumerable or an XmlNodeList. I need to check its return type and change it if needed, and make sure no caller depends on a looser type. I'm choosing ConvertAll over LINQ Select so the files need no new using directive and the call stays on List, which keeps the order. The Nodes collections of the database and the table stay as they are. They add a default node when the XML has none, so the loop with the Count == 0 check still earns its place. The prejoined-table case in the table class converts the same way, but it passes the name and the userRequested flag instead of the element.

For edge cases, a missing or empty container has to yield an empty array, as the old loop did. That depends on Items returning an empty list rather than null, which I should confirm. Order has to be document order. Each child still gets `this` as parent, and the lambda captures `this` correctly inside the constructor. A test should load a known environment file, such as the sales example the admin tests copy, and check the counts, names and order of databases, tables, columns, constraints, indexes and index groups. It should also check that sections without entries produce empty arrays.